SceneElementMetadata exposes CreatedAt and LastModified as DateTime values. Their meaning depends on DateTimeKind and local time zone, which makes them awkward to serialize and compare across runtimes. These timestamps should instead be exposed as plain Unix time in milliseconds, so every consumer reads the same absolute instant.

Right now the constructor takes a createdBy string plus two DateTime values, and stores the DateTimes as they are. A DateTime carries a Kind, and Local or Unspecified values can come out as different instants depending on the machine's zone. My plan is to change both properties to long Unix milliseconds and convert inside the constructor with new DateTimeOffset(value).ToUnixTimeMilliseconds(), documenting the unit on each property. I keep the constructor signature so existing callers still compile. The edge case is Kind: the DateTimeOffset constructor treats Utc as offset zero and Local or Unspecified as local time, so callers passing Unspecified values meant as UTC would be shifted. That needs checking at the call sites.

Anything that reads CreatedAt or LastModified as a DateTime, whether for formatting, sorting or serialization, has to change as well. Those probably live in other files and still need a look. A test should build metadata from a Utc DateTime with a known epoch value and check the exact milliseconds for both properties. It should also show that a Local DateTime yields the same instant as its UTC equivalent.